The game interaction session no longer lines up with the services it talks to. Its calls for quieting council audio while the screen reader speaks, for sending announcements to the screen-reader fallback when no announce callback is wired, and for refreshing the foreground screen after model changes do not match how those services are called now. The session should keep doing all three jobs as before: duck council audio for spoken text, reach the screen reader on every announcement path, and refresh the foreground screen.

Right now `GameInteractionSession` does three things through outside services. When `CurrentScreenReaderDispatches()` is true it calls `CouncilCarrySession.Current?.Carry` with a duration of the text length divided by 9, clamped to 3–45 seconds. In `Report`, in the social queue loop and in the gated announce path, it falls back to `ScreenReaderAnnouncementDiagnostics.Report(text)` when `_announce` is null. And `Refresh`, which runs on the main thread from `OnModelPropertyChanged`, calls `ForegroundScreenSession.Refresh()`. The other services have been reworked around this class, and these calls now use names that no longer fit them.

I only want to point each call at its current entry point and leave the behaviour alone. Ducking becomes `DuckAsync` with the same clamped `TimeSpan`. The old call was fire-and-forget, and I keep it that way without awaiting, so `Speak` stays synchronous. The diagnostics fallback becomes `Announce(text, null)`. Passing null for the second argument probably means "no extra context", but I still need to check what that parameter controls. The foreground refresh becomes `ForegroundScreenSession.Apply()`. I won't add a wrapper or an adapter, because every call site is a single statement and an extra layer would only hide the rename.

The fallback appears three times, so I change all three together or one path quietly breaks. The guards stay as they are: the `CanRead` and whitespace check in `Report`, the 1–20 second `_speechUntil` window, and the social loop's wait on `TurnWaits`. Tests should check that a null `_announce` sends text to the diagnostics fallback on each path, that ducking gets the clamped duration at both bounds, and that a model property change triggers a foreground apply.